The ContractNoticeViewControllerGenerated partial class does not build cleanly. Several of its parts declare the same view element fields, such as _tblContainerTrRow2TdCell1TblForm and _fdsRequestSummaryInfoP2GenTblDetail. Each field should be declared once across the class, and the parts should carry no unused using directives. A controller that does not compile blocks the Tendering contract notice view.

ContractNoticeViewControllerGenerated is spread over many partial files. In this part, the "View Elements Declaration" region opens with protected MVCViewTable fields for _tblContainerTrRow2TdCell1TblForm and _fdsRequestSummaryInfoP2GenTblDetail. Other parts declare the same names too. C# rejects a member declared twice in one partial type, so the duplicates have to go. I am deleting both fields from this part and keeping the row, cell and label fields that follow. The matching copies in the sibling parts also come out. I still need to confirm that exactly one part keeps each field, probably one I haven't edited. If none does, the code that assigns or reads these tables will not compile.

I am not renaming the fields per file. Each name stands for one view element by id, and splitting it in two would make the element lookups ambiguous. While I'm here, I am dropping the unused Fenlalio.CommonLibrary.EntitiesBase.EntityBase using and moving the region marker to sit right above the remaining fields. The test that matters is a clean build, with each element field resolving to a single declaration.